The section-editing dialog exposes its caption-text property under a misspelled name, `lablename`, and every caller in this form has to use that typo. A few locals here also have opaque names (`vv`, `rettype`) that make the code harder to read. The property should become `labelName` for all callers, the locals should get descriptive names, and behaviour should not change. This is a readability and maintenance cleanup, so misspellings don't spread into new code.

The form creates `SRIEditSection` dialogs in three places: adding a group, editing a section, and the "Upload to Server" flow. Each time it sets the prompt text through `lablename` ("Group Name:", "Section Name:", "Template Name:") and then calls `ShowDialog`. The property is defined on the dialog class, so the rename has to happen there as well, probably wherever the setter pushes text into a label control. Any other forms that set `lablename` need the same update, or the build breaks. I'll search the whole project for the old identifier rather than assume these three calls are all of them. I considered leaving the old property as an alias, but that keeps the typo visible. A clean rename is simpler, because the compiler finds every missed caller.

In `xamDataGrid_Sections_RecordActived`, the local `vv` holds the active `DataRecord`. Calling it `activeRecord` makes the null check and the `RecordType.DataRecord` guard read clearly. The logic stays the same: only data rows call `LoadSection` with `DataItem as string`. In the report-type reading code, `rettype` holds the lines that `ReadWriteINIfile.ReadSection` returns for the "ReportType" section. Calling it `reportTypeLines` says what it holds. The loop that looks for "=Unpublished Local Templates" is unchanged. The handler name itself is misspelled too ("Actived"), but it is probably wired up in markup, so I'll leave it alone here.

There is no behaviour to test beyond the project compiling. A quick manual check is enough: open each of the three dialogs and confirm the caption label still shows the expected text.